The hardware service today only defines where it lives, its address and binding, but nothing actually serves clients. A client can reach the endpoint yet cannot register itself, cannot say which device lines it cares about, cannot check whether the server is polling, and never receives line events. It is also not told when the server shuts down.

Each connected client should get its own session. That session should remember who the client is and which lines it subscribed to, and receive only those lines' events. Closing the session or losing the connection should drop the client cleanly.

Right now HardwareService holds only the shared endpoint pieces. It has the ServicePath constant, ServiceUri, which builds the net.tcp address from an address and port, and the binding factory. The binding sets OpenTimeout and SendTimeout to ten seconds and ReceiveTimeout to twenty days. The class implements no contract, so the host has nothing to dispatch calls to. The engine is meanwhile gaining a poll thread, a list of open devices and a list of clients. It needs a per-client object it can hand events to and tell about termination.

I want HardwareService to implement IHardwareService and to be the object the engine keeps in its client list. I mark it PerSession so every client channel gets its own instance. That instance can hold the callback channel, the client key, the connection reference and the subscriptions as plain fields. The other route the code allows is a single instance keyed by session id, with a dictionary of client state. It would add bookkeeping that WCF's session instancing already does for me.

I choose ConcurrencyMode.Multiple because two threads touch the same instance. The engine's poll thread calls SendEvents while the client's own calls, such as SubscribeLine, may arrive at the same time. The subscription list is therefore guarded with SyncLock. SendEvents builds its outgoing list under the lock but makes the callback outside it, so a slow client never holds the lock during a send.

Connect stores the key, the reference and the callback channel. It hooks the channel's Closed and Faulted events to remove the client from the engine, and only then calls AddClient. The engine therefore never sees a client without a callback. Disconnect also calls RemoveClient, and the channel closing afterwards will call it again. I still need to check that RemoveClient tolerates a client that is already gone. SubscribeLine returns DeviceUnavailable when FindOpenDevice finds no open device with that index. It returns LineUnavailable when the device has no line with that LineIndex, and OK once the subscription is stored.

In SendEvents, an event is matched on both ServiceDeviceIndex and DeviceLineIndex. Each matching subscription yields its own copy through ForSubscription, carrying that subscription's UpdateSourceID. Two subscriptions to one line therefore mean two events. If nothing matches, no callback is made at all. A client that subscribes before calling Connect keeps its subscriptions, but it receives nothing until it connects, because it is not in the engine's client list before then. Ping simply reports the engine's IsRunning. ToString gives the reference and key for log lines.

This relies on several pieces elsewhere: the IHardwareService and IHardwareServiceCallback contracts, SubscribedLine, HardwareEventArgs with its Events and ClientKey, HardwareEvent.ForSubscription and ServiceDeviceIndex. It also relies on AddClient, RemoveClient and FindOpenDevice on HardwareServer. Tests should pin down the following:
- Each SubscribeLine return code.
- SendEvents delivering exactly one event per matching subscription, with the right UpdateSourceID and the client's key.
- No callback when no event matches.
- Ping following IsRunning.
- Closing or faulting the channel removing the client from the engine.